The player controller singleton goes by the cryptic abbreviation `PlCtrl`. Callers across cutscenes, cover systems, models and tests reach it through that name, which reads poorly and is hard to search for. It should be referred to by a clear, descriptive name everywhere, with no change in behaviour.

In this tutorial cover script, `PlCtrl.I.SetAIControl()` hands the player over to the AI when combat starts, and `PlCtrl.I.SetUserControl()` gives control back once the last point is reached. The logic is fine. The issue is only the name: `PlCtrl` is opaque, and the same abbreviation appears in many other places (the cover and hallway systems, cutscenes, `WeaponModel`, the player tests). I'm renaming the class to `PlayerController` and updating every reference, not adding an alias or wrapper. A second name would leave two ways to reach the same singleton, and the short form would keep spreading.

This has to be done in one pass across all callers, or the build breaks. The class declaration itself, and probably any scene or prefab that points at its script, still need a look. The behaviour here must stay exactly the same: same calls, same order. The existing player tests already use the singleton's control switching, money and health. Once updated to the new name, they should pass unchanged, and that confirms the rename is purely cosmetic.